When an error state is reported for an array element whose index lies beyond the current tracking list, the flag is appended at the end instead of at that index, and the parent is never notified. Errors for out-of-order elements get misattributed or silently lost, and they should be recorded at the right index and propagated.

Right now, when hasInputErrors.Count <= arrayIndex, the code does a single Add(hasError). That puts the flag at position Count, which equals arrayIndex only if the index is exactly one past the end. Any bigger gap misplaces it. That branch also skips childErrorChanged, so a new element that already has an error never reaches the parent. The per-variable list in variablesWithError is still created the same way as before.

The fix is to pad the list with false until arrayIndex is a valid index, then always fall through to the normal comparison. Because a padded slot starts as false, a true hasError both sets the slot and calls childErrorChanged(true). A false hasError matches the padding, so nothing fires, which is right, because nothing changed. This is better than inserting at arrayIndex, because it keeps every slot aligned with its index. Tests should report an error at an index two or more past the end and check that the flag sits at that index, that the parent is notified once, and that reporting false past the end notifies nobody.